Saving user licence settings fails on a fresh machine or a clean profile, because the folder for the settings file does not exist yet. SaveUserLicenceSettings then returns false and the user's accepted choice is lost. It should save the first time, without anyone having to create the folder first.

Right now the save path serialises the settings to indented JSON and calls File.WriteAllTextAsync on _settingsPath. That call does not create missing parent folders, so it throws when the folder is absent. SaveUserLicenceSettings's doc comment says such failures come back as false instead of being thrown, and it names a missing directory as an example. A first run therefore always fails quietly. Putting a separate "create the folder" step in setup code would just move the problem, so I will create the folder in the write path itself. Directory.CreateDirectory on Path.GetDirectoryName(_settingsPath) does nothing when the folder already exists, which makes it cheap to call on every save. Once that is in place, the doc comment should no longer list a missing directory as a failure.

One edge case: if _settingsPath were only a bare file name, GetDirectoryName would return an empty string and CreateDirectory would throw. That would probably still come back as false through the same handling, but the path setup needs a look to confirm it always includes a folder. A test should point _settingsPath at a nested folder that does not exist yet. It should expect true and a file on disk. It should then save again and check that the file is overwritten, keeping only the newest settings.